Several model classes use placeholder local and parameter names such as obj, temp, tmpList and dummy. The ToType mapping compares against bare numbers like 26 and 42. This makes the code hard to read and review. The names should describe what they hold, and the mapping cases should read in terms of the reference types they stand for, with no change in behaviour.

ChangeToType takes an int named dummy and switches on the literals 26, 9, 42 and 8, returning Betterment, ComposedArticle, Expense and Article. Any other value falls to the default, which is also Article. A reader can only learn what those numbers mean from the return statements. I'll rename the parameter after what it carries, the ToType column code. I'll also write each case as the PrimaryReferenceType member cast to int, so the label and the return value name the same thing. This only keeps behaviour if the enum's underlying values really are 26, 9, 42 and 8. I still need to check that in the enum definition before relying on it. A mismatch would silently change the mapping. A collision between members would at least fail to compile as duplicate case labels.

The explicit Article case stays, even though the default already returns Article. The factory rename in NewObject from obj to item is purely cosmetic. The same renames go through the sibling model classes. A test should feed each of the four codes plus an unknown one and assert the resulting reference type.